When the same expense has been added more than once to a debit, removing one of its lines takes away the first line with that expense instead of the line the user tapped. Also, after the user is changed on a new debit, the previously chosen apartment stays selected even though the apartment list is reloaded for the new user. Removal should drop the tapped line, and the stale apartment selection should be cleared.

RemoveExpenseCommand looks up the line to drop in ExpenseUserSelectedList by comparing ExternalId with the tapped ExpenseItemDto. Duplicates share an ExternalId, so FirstOrDefault always returns the first copy. If the copies differ in amount or other entered data, the wrong line disappears. The tapped object is the list element itself, so matching with ReferenceEquals finds exactly that line. Removing by index would also work, but the command parameter is the item, not a position, so identity is the direct choice. The comment above the command also needs rewording, since it describes matching by ExternalId.

The apartment-loading method clears ApartmentList and then refills it for SelectedUser, but it never resets SelectedApartment. The old selection can therefore point to an apartment that no longer exists in the list. I reset it only when NewDebitDetail is not null. That is probably the create flow, and the guard keeps an existing debit's saved apartment when the list loads there, though I should confirm that. Tests should cover two identical expenses where removing the second leaves the first, and a user change on a new debit that leaves SelectedApartment null.